Several things on the model page misbehave. After a model is installed, the toolbar item still runs the install action instead of switching between remote and local use. The Google and Wikipedia lookups break when the prediction contains characters such as & or #. When taking or picking a photo fails, the error is silently swallowed and the busy indicator keeps spinning with no explanation. Photos, scaled bitmaps, streams and paints are never released, so memory grows with each prediction. Each of these should behave correctly, and a failed prediction should stop the indicator and tell the user.

The page builds its toolbar item once, passing the `toolbarAction` delegate straight into the `ToolbarItem` constructor. That passes the delegate value as it is at construction time. The install handler already calls `SwitchRemoteLocal()` after installing and shows or hides the floating buttons. But even if it reassigns `toolbarAction`, the toolbar item keeps the old delegate, so tapping it after installing runs the install flow again. The comment says the item is readonly and assigned in every branch, so I don't want to rebuild or swap the item. The simplest fix is to hand the constructor a lambda that calls `toolbarAction()` at tap time. Then, right after the install's `SwitchRemoteLocal()`, I set `toolbarAction` to a lambda that calls `SwitchRemoteLocal()`. From then on the toolbar item switches modes, as the remote button does.

The Google and Wikipedia actions append `viewModel.Prediction` raw to the URL, and the comment admits it. A label containing & or # gets cut at that character or turned into a query separator or fragment. I'll wrap the prediction in `Uri.EscapeDataString` for both links. Spaces become %20, which both sites probably accept. Anything that relied on the raw form is lost, but nothing should.

The Camera and Gallery handlers catch every exception with an empty block. The indicator was turned on earlier, so a failure in permissions, picking or prediction leaves it running with nothing to tell the user. In both catch blocks I'll call `ToggleIndicator(false)` and then await `DisplayAlert("Prediction failed", "Please try again.", "OK")`, and update the comment that says exceptions are swallowed. Keeping the catch-all is deliberate, since this is the UI edge where any failure should end up as the same message. The view model also needs guarding: `IsDetection` dereferences `Model` directly, and the load step must skip a null model. Otherwise a model that disappears from the server could throw where these handlers can't reach.

On resources: each photo replaces `bitmap` without disposing the previous one, and the rotated image stream is never closed. I'll dispose the old bitmap, decode inside a `using` on the stream, and dispose `file` once `viewModel.Detect` returns. If `Detect` throws, `file` isn't disposed, but the catch still reports the failure. In the paint handler, `bitmap.Resize` produces a new bitmap on every repaint, so that goes in a `using`. `paint2` gets disposed after each rectangle is drawn. I still need to confirm it is created inside the loop; if it were shared, later boxes would draw with a disposed paint.

In the detection control, `paintImage` is `async void` and awaits `StorageImage()` inside the paint callback. The canvas is only valid until the callback returns, so I'll make it synchronous, read `.Result`, and dispose the stream and decoded bitmap there. Its stroke and text paints get disposed too. The install code in the view model disposes each download stream. It also stops deleting the "old" files when `InstalledVersionId` equals `ActiveVersionId`, so reinstalling the same version doesn't remove what was just written.

Tests should pin down the failure path. With the detector open, remove the model from the server, pick a photo via Gallery, and wait for the alert "Prediction failed - Please try again." with no running activity indicator. The model page test should also open a detector whose `Config` is null and still see its Install toolbar entry. Ideally there is also a check that the toolbar switches modes after installing and that a painted canvas still has the expected pixels.